The Sniper mode's record level in PlayerData can go down. The Sniper check assigns the current level whenever it qualifies, so a later qualifying run at a lower level wipes out a higher record. Sniper should keep the maximum like the other modes, so a player's best never drops.

Right now the Sniper update sets highestLevelSniper = level whenever the run qualifies. A run qualifies when accuracy equals 1, or when level is at least 2 and accuracy is at least 0.8. There is no comparison against the stored value, so qualifying at level 5 and then at level 3 leaves the record at 3. The comment even admits that this differs from the other modes. The cleanest fix is to keep the existing qualification condition and also require level > highestLevelSniper before assigning. That matches the keep-the-maximum behaviour the comment says the other modes use. I prefer this to wrapping the assignment in a max call because it fits the single-if style of the surrounding code. The comment needs rewording to describe the new behaviour.

For tests, I would cover four cases. A lower qualifying level after a higher one must leave the record unchanged. A higher qualifying level must raise it. Accuracy 0.85 at level 1 must not count. Accuracy 1 at level 1 must count when the stored value is lower. Anything that reads highestLevelSniper and relied on it dropping probably needs a look.